Saving a client reminder, whether adding a new one or saving a changed one, goes wrong after a failed attempt. If the database connection cannot be opened, the form crashes instead of telling the user what happened. If a save fails part-way and the user tries again, the saved interval is wrong because the day counts from the failed attempt are added onto the new ones. A failed save should show a clear error message, and a retry should store exactly the interval the user entered.

Today luu_them_client and luu_dong_client get a connection from tv.GetConnect() and call Open() with no guard. The transaction and its try/catch only start after the connection is open, so a failed Open escapes as an unhandled exception. Inside the try, each radio branch adds the parsed value to the fields tongngay and bienao with +=. The existing comment says both must already be zero on entry, and that xoa() resets them only after a successful save. So if the insert throws after the branch has run, the catch rolls back, but the fields keep their values. The next attempt then adds the new number on top, and the stored interval is inflated.

For Open, I wrap the call in its own try/catch. It shows the exception message with the same "Lỗi thêm dữ liệu Client !" caption and returns before BeginTransaction, because no transaction can exist on an unopened connection. For the totals, I set tongngay and bienao to zero at the start of the try, before the branches run. The other option is to reset them in the catch as well as in xoa(). That spreads the rule across exits, and any path that misses the reset brings the bug back. Resetting at entry makes each save independent of earlier state, so xoa() can keep its reset without harm. The comment about += needs rewording to match.

Both methods need the same treatment, since they share the pattern. A test should fail one save, for example by forcing the insert to throw, then retry with the same entry and check that tongngay and bienao match the entered value rather than double it. A second test should make Open fail and check that a message appears with no crash and no transaction started.